The repository view tooltip shows a translated description only when the resolved region node has one. When it falls back to the main node's description, the raw untranslated text (probably a GID) appears. The fallback description should be translated too, so tooltips are consistently localized.

When regionNodeYdi has a non-null Description, the tooltip view model passes it through Phx.Translation.TranslationManager. That is probably the same GetTextByGID lookup. The else branch assigns regionNodeYdi?.Description ?? tableItemYdi.MainNode.Description directly. That branch only runs when the region description is null, so in practice it is the main node's description, and it is never translated. The comment above the branch even records that this fallback is used untranslated, and that is the defect.

I'll keep the existing coalescing expression as a fallback value, then translate it with TranslationManager.GetTextByGID when it is non-null. When it is null, Description stays null, so I don't have to rely on how the lookup handles a null GID. I'll update the comment to match. A test should check three cases. A node with no region description but a main-node description yields the translated text. When both are null, Description is null. The region-node path is unchanged.